Calling Insert, Update or Delete on the ProductModelIllustration data access class with UseTransaction set, together with a SqlTransaction opened on another connection, fails. The command always runs on the controller's own connection, which is not the one the transaction belongs to. The same pattern affects the other controllers. Callers need these methods to join a caller's transaction so multi-step saves commit or roll back together. After a transactional call, the shared command must be left usable for later plain calls.

Each mutating method clears the parameters and sets the command type. It then sets Cmd.Connection to Cnn and, only if UseTransaction is true, assigns Cmd.Transaction = sqlTransaction. ADO.NET requires a command's Transaction to belong to the command's Connection. When the caller's transaction is on a different connection, execution fails. The fix is to choose the connection from the transaction itself. When UseTransaction is true, the command runs on sqlTransaction.Connection; otherwise it runs on Cnn. I could force every caller to build its transaction on this controller's Cnn, but that would couple the controllers and does not work when several controllers take part in one transaction.

Cmd is a field reused across calls, so it would keep the transaction and foreign connection after the call ends. In the finally block I reset Cmd.Transaction to null and Cmd.Connection back to Cnn. That way a later non-transactional call, or SelectAll, does not pick up a committed or disposed transaction. Cnn.Close() stays as it is. Closing our own idle connection is harmless, and we must not close the caller's connection. The same edit is needed across the sibling controllers, such as ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure. Whether the opening logic for Cnn still runs in the transactional path needs a look, because it probably isn't needed there. Tests should pin down three things. An Insert followed by a rollback leaves no row. Two controllers sharing one transaction commit together. A plain call after a transactional one succeeds.